The dynamic-loading behaviour tree step that loads the world grid no longer builds against the current shared libraries. Its logging call uses a log level name that is no longer valid. Its calls that unregister events on the error and network-failure paths no longer match the expected signature. It also imports several namespaces it does not use. The step needs to compile again and behave as before: log when grid data loads, and clean up its event handlers before reporting a sync or network error.

Right now the node handles three outcomes. On a successful grid response it sets `_state` to `completed_ok`, logs "Grid data loaded." at `LogLevel.Debug` and then checks `IsFTE()`. On a `GenericErrorResponseEvent` or a `NotificationEvent` it first calls `UnRegisterEvents()` and then records the error. For example, it sets the `load_error_area` blackboard value to `LLEA_LOGIN`. The logging library probably now spells its levels in upper case. Related mediators move from `WARNING` to `WARN` and from `KEY` to `INFO`, so `Debug` here becomes `DEBUG`. The unregister helper probably now takes one argument.

In both error handlers I pass `null` to `UnRegisterEvents`. Neither handler has a specific event or context to hand over, and the goal is to keep behaviour unchanged. I should check the helper's new parameter to confirm that `null` really means "unregister everything this node registered" and does not throw or skip cleanup. If it skips cleanup, a late response could reach a node that has already failed. I considered adding a no-argument overload. It would hide the new parameter and drift from how the other nodes call it, so I won't.

The imports for Platform events, `View.Utility`, `WorldMap.Model`, `DataModel`, `UserAccount` and `DynamicLoading.Utility` look unused in this file. Some of them probably no longer resolve, so I drop them. The `DownloadIssueType` alias stays. A test should drive each of the three handlers. It should check that the success path reaches `completed_ok`, and that both error paths unregister their handlers and set the error blackboard values exactly as they do now.